Under Mono, saving a configuration to the registry breaks. A flags value stored as separate values, such as the fail policy, does not save correctly, and reading the key back fails, because the registry keys stop working once helper code finishes with them. Registry round-trips of the configuration need to work under Mono the same way they do on Windows.

Right now OpenRegistryKey opens the hive's base key with RegistryKey.OpenBaseKey inside a using block. It returns a subkey from CreateSubKey or OpenSubKey and disposes the base key on the way out. On .NET that is fine. Under Mono, closing the base key also closes the subkeys opened from it, so the caller gets back a key that is already dead. SaveFlagsEnumAsSeparateValues has a related problem. It wraps its own OpenRegistryKey result in a using block. Under Mono, disposing that key can close the handle of a caller that has the same key open, so a serializer writing other values to that path loses its key partway through.

I will stop disposing both keys and add a comment at each spot giving the Mono reason. Otherwise someone will likely "fix" the missing using later. This leaks a handle per call, which I accept for a config-save path. The inner flagsKey can keep its using, because nothing outside the method shares it. A test should save a Configuration with a fail policy that has separate flags, read it back, and check that the values and the policy are equal. It should then save FailOpen, check that the key holds a single FailOpen value of 1, and check that it reads back as the same instance.